The inventory script has small readability issues. In the loop that creates tool icons, the local variable is named as if it were a tag script, which is misleading. The calls that show and hide the tool info window also wrap their boolean argument in redundant extra parentheses. Tidy both without changing any behaviour.

In the icon setup loop, each iteration instantiates ToolItemPref under ToolContainer and gets its InventoryItemScript component. That component is stored in a local called tagscript, and the local then gets its value, resource reference and click handler. The handler subscribed is Itemscript_ClickHandler, so the local's name disagrees with both the component type and the handler. I am renaming it itemscript so the three read consistently. Separately, where the tool info window is shown and in OnUseTool, SetActive is called with true and false wrapped in doubled parentheses. These are just noise, so I am dropping them.

This is purely cosmetic. The rename is confined to a loop-scoped local, so nothing outside the loop can depend on it. Removing the parentheses does not change the arguments. I am deliberately leaving alone the behaviour the comment warns about, where calling the setup twice duplicates icons, because fixing it is a separate concern. No test needs to change. A quick check that the project still compiles and that clicking a tool still opens and closes the info window is enough.